The main window's controls and dialog fields have names that say nothing about what they do. The "SecondCopyMenuItem" entry opens the add-player dialog, "SecondPasteMenuItem" adds staff, "NotesMenuItem" adds a club, and "ImportMenuItem" adds a name. The player editor lives in a field called "reportBuilder". Anyone reading the form or its tests has to trace each handler to learn what a control means. The members should be renamed to match their behaviour, with no change in behaviour. The add-flow tests, which find these members by name, must keep passing against the new names.

MainForm2 holds a set of menus and buttons whose names look like leftovers from a generic template. There is a PrimaryContextMenu with Copy, Paste and Delete items, a SecondContextMenu with SecondCopyMenuItem and SecondPasteMenuItem, and ImportContextMenu, ExportContextMenu and ReportContextMenu. The handlers are named the same way: ShowHelpDialog and ShowAboutDialog both build an OptionsForm from a looked-up string, ShowClubMenu drops ExportContextMenu under FifthSearchButton, and ShowPlayerMenu drops ReportContextMenu under HistorySearchButton. The dialog fields are no better. reportBuilder is a LocalizedTextForm, and the tests use it as the player editor. None of these names tells a reader what the member does.

The tests show what each member really does. AddThrough with "SecondCopyMenuItem" yields a MainForm used to pick a player. "SecondPasteMenuItem" yields a PlayerRegistrationForm for staff. "NotesMenuItem" opens a CityEditorForm that fills in club name, short name and ground. "ImportMenuItem" opens AppResources with a kind combo and a name box. So I am renaming the members to what they do: AddMenu with AddPlayerMenuItem and AddStaffMenuItem, AddClubMenuItem, AddNameMenuItem, FileMenu with Save, LoadFolder and Exit, a ToolsMenu, PlayerOptionsMenu and StaffOptionsMenu, and handlers such as ShowPlayerOptions and ShowStaffOptionsMenu. I am not adding comments on top of the old names, because the names are what the tests and the designer code use. Names that describe the member fix the problem where it starts.

This is a pure rename, so behaviour must not move. The create-once, reuse-later pattern in the options handlers stays as it is. The menus still open at an offset of the button height. The culture setup before the folder dialog stays unchanged, apart from the method becoming ChooseFolderAndCheck. The designer file has to follow: every construction like SecondContextMenu = new ContextMenuStrip(components) and every event wiring has to point at the new fields. Any Name string set on a control, and any resource key tied to the old names, probably needs a look, because ComponentResourceManager lookups are keyed by name.

The tests are the delicate part. They reach private members by string through Field<T> and AddThrough, so the compiler will not catch a stale name. A missed rename only shows up when the test runs. I have to update every string. "reportBuilder" becomes "playerEditor" in the check that Bruno's link to Adam still shows in the axt combo. The direct property use form.ValidationField becomes form.AddClubWindow, which is probably the public field for the club dialog. I also need to search the other test files for old names such as "FifthObjectList" neighbours and "SettingsProvider" users, since some of those fields are public and may be referenced elsewhere.

There are some edge cases. The club test that switches IncludeCityNames on after a load without city names clicks the add-club item and expects the message for S(494012033). It also expects no club window to have been created, so the renamed field must still stay null on that path. The add-name test that saves with empty input expects S(494047127) and the names file to be left unchanged. Neither outcome should move.

What the tests should pin down is the same set of assertions as before, reached through the new names. That means record counts after adds, the player editor's link text, the club-window-stays-null case, and the unchanged names file. If any of them fails, the likely cause is a string I missed. A reflection lookup that finds nothing should fail loudly, so I want Field to throw, not return null, and I will check that helper.